On sales orders, the Other1 and Other2 values read from lines nested inside a line group are stored under plain Other1 and Other2 names. Every other per-nested-line field uses a GroupLine prefix. Because of this, the values are easy to mistake for order-level or ordinary line-level fields, and easy to mis-map on export. I want these group-line values exposed under group-line names, consistent with their siblings, in every sales order parser. The values must still be captured and kept in step with their nested lines.

In this parser the Other1 and Other2 arrays hold only data from children of a SalesOrderLineGroupRet. They are written at outercounter, the same nested-line index the GroupLine arrays use. They are also sized by groupLineSize, which is the larger of the order's child count and the number of SalesOrderLineRet nodes under groups. Only the names are wrong. Every neighbouring array is called GroupLineAmount, GroupLineServiceDate and so on, while these two are bare Other1 and Other2. That hides what they hold, and it probably invites collisions or confusion with any non-group Other1 and Other2 the model or export handles.

I will rename them to GroupLineOther1 and GroupLineOther2 in the allocation and in the two assignments. I won't add a separate mapping layer or keep the old names as aliases, because that would leave two names for one thing. The element matching against QBXmlSalesOrderList.Other1 and Other2 stays as it is, since the XML tag names do not change. The sizing comment currently lists Other1 and Other2 separately. Once they carry the prefix, "group and GroupLine arrays" already covers them, so that comment gets shortened.

The same rename has to happen in every sibling sales order parser, not just this one. The collection classes that declare these properties must change as well. Any export or report code that reads Other1 and Other2 as group-line data also needs a look, and probably needs updating. A test should parse an order whose group contains more nested lines than the order has direct children, with Other1 and Other2 set on those lines. It should check that each value lands in GroupLineOther1 and GroupLineOther2 at its nested-line index, with no out-of-range writes.